In DownloadQueueImage, the local that holds whatever SaveDownloadImage returns is called fileName. The value is used as a full file path: it is checked with File.Exists and passed to the completion callback. The name should say it is the saved file's path, so readers do not take it for a bare name.

DownloadQueueImage declares a string, starts it empty, and inside the WebClient block assigns it the return of SaveDownloadImage(wc, result) when the downloaded data is non-empty. It then checks File.Exists on it and, if the file is there, passes it to complateCallback. Because File.Exists gets it directly, the value is evidently a path, probably a full one. The name fileName suggests only the leaf name, and a later reader might wrongly wrap it in Path.Combine. I am renaming it to savedFilePath.

This is a rename only. It covers the declaration, the assignment, the existence check and the callback argument, and behavior does not change. I am not touching the misspelled complateCallback parameter or SaveDownloadImage, because renaming public signatures reaches beyond this method. The variable is local, so no other code is affected. The existing behavior to keep pinned is that a successful download calls the callback with the path of a file that exists.